The tweezers and the dental clip each repeat the same logic for dropping an item into the bin: take a free slot and park the item there, or hide the item if the bin is full. The bin should own this behaviour, so the two tools cannot drift apart.

Right now PincetComponent asks BinComponent for a free HolderPoint through GetFreePoint and then does the rest itself. If a point exists, it marks it IsBusy, parents the rubbish to point.Position and zeroes its localPosition. Otherwise it deactivates the object. DentClipComponent has the same block for the bad tooth part. I'm moving this into a method on BinComponent that takes the GameObject. Then each tool only passes the bin, and neither needs GameCore.Model anymore. That is better than keeping GetFreePoint as the public entry, because the busy flag and the parenting belong to the bin's own state.

The bin-full case has to stay the same: the item is deactivated and not dropped. After the call, the tools still clear their held reference and reset their own state. A test should cover both outcomes. With a free slot, the item ends up under that slot at the zero local position and the slot becomes busy. With every slot busy, the item becomes inactive.